In the kitchen print scheme designer grid, the method that decides what a cell shows for disabled schemes casts its row data to KitPrintSchemesData and keeps it in a local named data2. That name says nothing about what it holds and looks like a leftover temporary. The logic that blanks the kitchen and manufacturing columns depends on the IsEnableKitPrint and IsEnableManuf flags, on both the scheme and its KitData1. The local should get a name that says it is the scheme's data, so readers can follow those checks. The grid must behave exactly as it does now.

Right now the method casts the incoming data with as KitPrintSchemesData into data2. It then runs four checks on that object. If IsEnableKitPrint is 0, the first-set kitchen columns, matched with Equals, return Type.GetType(""). If IsEnableManuf is 0, ManufPrinterType, ManufPrinter, ManufBillType, ManufPaperWidth and ManufCopies do the same. Two more checks use KitData1?.IsEnableKitPrint and KitData1?.IsEnableManuf and match the "KitData1."-prefixed columns with Contains. The comments already explain why Equals is used for the first set and Contains for the second. The vague local name is the one thing that makes these branches harder to read than they should be.

I'm renaming the local to schemeData and touching nothing else. It names what the object is, the scheme's data, and it doesn't clash with the data parameter. A bigger cleanup is tempting: folding the four blocks into a shared column-name list, or replacing the odd Type.GetType("") return value. Either would change structure and possibly behavior, and this task is only about readability, so I'm leaving them alone. The behavior stays the same on purpose. That includes the cast: if data is not a KitPrintSchemesData, the first flag check dereferences null exactly as it does today. The null-conditional on KitData1 also stays, so a missing second set still skips those two checks.

The variable is local, so no other code needs to change. I still need to check that nothing else in this method refers to data2 past the lines I'm editing, because a stray reference would break the build. The obj2 local is in the same spot but outside this rename. A test would confirm that for disabled schemes, each group of five columns still returns the same value as before. It should also confirm that a scheme with a null KitData1 still skips the second-set checks.